On Mono, dragging a file from the notes list onto a folder moves it correctly. But the next click in the list's empty area raises an error, because the list still treats the moved item as pressed. After a drag, clicking in the list should work normally, as it does on Windows.

Today the list's drag handler builds a DataObject with the file drop and calls DoDragDrop. Mono's drag loop takes the button release itself, so the list's item control never hears that the press ended. It keeps the dragged item as the pressed one. When the drop moves that item out of the list, the next click away from any item's text tries to focus it by its old index, which is now out of range. Windows ends the press together with the drag, and that behaviour is what I want.

Once DoDragDrop returns, I reach ListView's non-public item_control field and call its non-public ResetMouseState. Both are found by reflection with null-conditional access, so on a runtime without them nothing happens. Faking a mouse-up message would reach the same end less directly. I need the System.Reflection import. The test should use the real pointer to drag the last item onto a folder, click the list's empty part, and assert that no thread exception is raised.